On Mono, the rich text box in the text and barcode property dialogs mangles content. Chinese text does not survive the RTF round trip, the chosen colour may not show when drawn, and the read-back text gains a trailing newline. Text should come back exactly as typed, in its colour.

Both FormTextPro and FormBarCodePro build richTextBox1 with a fully qualified System.Windows.Forms.RichTextBox. That pins them to the framework control, so whatever Mono's control does to the RTF reaches the stored rtf. The tests work around this: they trim a trailing '\n' and explain it in comments. I want the dialogs to use a rich text box the project controls. I keep the designer code intact and only drop the qualification, adding using System.Windows.Forms at file top. The using sits outside namespace TelmeNex, so an unqualified RichTextBox resolves to a TelmeNex type of that name ahead of the framework one. I still need to confirm such a class exists and derives from the framework control. The designer may requalify the name on regeneration, which I must watch for.

Both forms change together. The tests should check that "样本" reads back unchanged from t.rtf and that red pixels appear in the box's upper-left quarter after two refreshes. They should also check that Cancel leaves IsInverse false, and that the barcode text equals "12345" with no TrimEnd.